Across the UI and data-access code, string-to-date and string-to-int conversions are written as static calls like StringExtensionMethod.ToDateTime(x) and StringExtensionMethod.ToInt32(x). They are verbose and inconsistent with how the helpers are meant to be used. Convert these call sites to the extension-method form (x.ToDateTime(), x.ToInt32()) so the code reads uniformly. Behaviour must stay exactly the same.

In the two send-date handlers, txtSendDate1_EditValueChanged and txtSendDate2_EditValueChanged, the code reads the server time with "select getdate()". It parses the string with StringExtensionMethod.ToDateTime and then trims it to a date by formatting it as "yyyy-MM-dd" and parsing it back. The chosen date is rejected when it is on or after that day. The static-call form wraps each expression in an outer call, which makes these comparisons harder to read. The same pattern appears in query builders, claim handling and date checks in other files. Since ToDateTime and ToInt32 can already be called as extension methods on string, I rewrite each call as receiver.ToDateTime() or receiver.ToInt32(). This is purely a syntax change. The compiler binds it to the same static method with the same argument, so parsing, the >= and <= comparisons and the SQL date formats all stay the same.

I leave the known quirks alone on purpose and do not silently fix them in a refactor. The reset value comes from DateTime.Now while the check uses server time, and the handler re-raises itself. The remaining StringExtensionMethod call sites across the project still need a sweep for consistency. I should also confirm every file using the new form imports the extension's namespace, probably already the case wherever the static class was referenced. Tests should pin down that conversions on the same inputs, including today's date, give identical results.